When a board's spa timings list starts out empty, loading timings from another board keeps only the first timing of the first day and silently drops the other timings on that day. All of them should be copied, while still skipping same-date entries when the list already has timings.

Right now the loop over Board.Timings checks MyTimings.Count == 0 on every pass. MyTimings is _Board.SpaTimings, and the loop adds to it. So when it starts empty, the first timing goes in and the count becomes one. Every later timing is then compared with MyTimings[0].Start.Date, which is that timing we just copied. Any other timing on the same day is rejected. The same-date rule is meant to avoid re-adding entries that were already in the list, not to filter the incoming board against itself.

I'll capture the count once before the loop and test that instead. Changing the else branch to compare against a snapshot would be a larger change, and it isn't needed because the non-empty path already behaves as the comment describes. I'll update the comment to say "empty before this loop".

A test should cover two cases. First, an empty SpaTimings with several timings on one date, where every timing should be copied. Second, a non-empty list, where incoming timings dated like its first entry should still be skipped.